The overlay database tests all share one database file for the whole run and have to wipe it at the start of every test. That leaks state between tests and leaves the file behind. Each test should get its own fresh database file, deleted when the test finishes.

Today `DbPath` is static. The comment explains why: `DataManager` remembers a verified table for the whole process, so a second file would never get its table checked. Every test therefore opens the same file and calls `m_Db.Remove()` to clear what earlier tests left. Nothing ever deletes the file. Before I drop this workaround I still need to confirm that `DataManager` no longer keeps that process-wide memory. Otherwise a second file would be opened without its table being created.

I will make `DbPath` an instance field with a fresh Guid in the name. A field initializer cannot read another instance field, so `m_Db` has to be created in the constructor after the path exists. I can drop the `Remove()` call because each file starts empty. `Dispose` must call `Close` before `File.Delete` so the file is no longer held. `File.Delete` does not throw when the file is missing. Tests should show that a freshly opened database holds no rows from earlier tests.